The socket tracing and replay helper has three problems. When a new trace file is opened while connections are still active, the previous trace writer is closed at once, which breaks sockets still writing to it. When the replay server closes the connection before sending a result, the result-reading loop never ends. And a recorded connect whose Exception field is the literal text "null" is treated as a failed connect. Each case should behave correctly instead.

When a new socket is wrapped and either no trace writer exists yet or connectionCounter is non-zero, the code opens a fresh FileStream and builds a new TraceWriter. Between those steps, it closes the old traceWriter. A non-zero counter probably means earlier TracingSockets are still alive and holding that writer, so closing it pulls the stream out from under them. I don't want to add per-socket reference counting. Instead I'll keep the superseded writers in an ArrayList, openWriters, and close them all in Dispose. Each close gets its own empty catch so one failure doesn't stop the rest, and then the existing close of the current traceWriter runs.

The replay result loop keeps calling socket.Receive until a result line shows up. Receive returns 0 when the peer has closed the connection, so the loop spins forever. I'll throw an exception with a clear message when received is 0. In the trace reader, a Connect or BeginConnect chunk counts as failed whenever GetValue("Exception") is not null. The writer probably records a successful connect as the string "null", so I'll also require the value not to equal "null". The first-failed-connect skip and the stop on the second failure stay as they are.

Tests should cover these cases. Sockets opened before a file switch can still write until Dispose. A replay server that disconnects early produces an exception rather than a hang. A trace with successful connects logged as Exception "null" is read to the end.